The honor arena final window no longer matches the current enum definitions for resource-bar toggles and team types. It still uses the old spellings for the honor attack and defense teams, so the build probably breaks or the wrong team is read. On open it also switches the resource bar to the ranking layout rather than an honor arena one. The window should build again, show the honor arena resource bar, and fetch, show and edit the same honor attack and defense teams that the main honor arena window and the rest of the team code use.

Right now `OnOpen` switches `PlayerResourceBarWindow` to `ToggleWindow.RankingWindow`. It then checks `recordBattle[0]` on `honorAttackTeam` and `honorDefenseTeam`, and if either slot is null it calls `Send_GetCardTeam`. Those calls pass `TeamType.HonarArenaAttackTeam` and `TeamType.HonorArenaDefenseTeam`. The defense value shows up in four more places: the change-team button passes it to `CardTeamWindow.OpenTeamWindow`, `RefreshTeam` passes it to `GetTeam`, and each battle and reserve card view gets it through `SetTeamType`.

The cause is that the enum members these calls name have been renamed across the project. The main honor arena window now requests its attack team with `TeamType.HonorAttackTeam` and switches the bar to `ToggleWindow.HonorArena`. This window still uses the old spellings, including the `HonarArena` typo. Other windows are being moved to the renamed members too, for example `MineSelectWindow`, `MainWindow` and `DefaultOpen`. Until this file follows, it is probably the one that does not compile. The ranking toggle is also simply the wrong bar for an arena sub-screen. I plan to use `ToggleWindow.HonorArenaInvest` here.

I could add the old names back as aliases on the enums. That would keep two spellings for the same value and hide the mismatch. I would rather point every call at the current members: `TeamType.HonorAttackTeam` for attack and `TeamType.HONOR_DEFENSE` for defense. This matches what the main arena window does. The mixed casing of `HONOR_DEFENSE` is awkward, but it is the member the rest of the code is moving to, so I follow it and don't rename it again here.

The subtle point is consistency. The defense type must be the same value in `OpenTeamWindow`, `GetTeam` and both `SetTeamType` loops. If even one call uses a different member, the card views could write to one team while `RefreshTeam` reads another. Then the edited lineup and the displayed power would drift apart. The null check on `recordBattle[0]` stays as it is. I am not changing when a fetch happens, only which team type it asks for. I still need to search the project for any leftover uses of the old `TeamType` and `ToggleWindow` members. I also need to confirm that `CardTeamMgr` maps `HONOR_DEFENSE` to `honorDefenseTeam` and `HonorAttackTeam` to `honorAttackTeam`, since the null check reads those fields and the fetch has to fill the same ones.

For verification, the project has to build with no references to the old members. Opening the final window should show the honor arena invest resource bar. When `recordBattle[0]` is null, exactly one fetch should go out per team. A lineup changed through the change-team button should be the same one `RefreshTeam` then shows, with a matching `lblBattlePower`. The same should hold for both the final and the low arena types.